When a jiggle bone is set to jiggle relative to another transform and also has SquashAndStretch on, it gets visibly distorted even when at rest. A draggable cloth sitting still in the salon box, for example, ends up the wrong size. A bone at rest should keep roughly its normal scale.

At startup the bone computes targetPos in world space: its own position plus boneAxis times targetDistance, turned into a world direction. It then seeds dynamicPos and dynamicPosTarget from that value. When transformToJiggleLocalTo is set, the rest of the update probably works in that transform's local space. The seeded position then starts in the wrong space, and the bone springs toward its target from a bogus offset. So I convert targetPos into the reference transform's local space with InverseTransformPoint, and only when that transform is set. Bones without it keep the world-space start they have now.

The squash and stretch step takes the length of diff, which is dynamicPos minus target. In the local-jiggle case dynamicPos is probably not in the same space as target, so the length reads as a large stretch even at rest. dynamicPosTarget looks like the world-space counterpart, so I measure diff from that instead. I should still confirm how both values are set in the update.

A test should turn on SquashAndStretch and set transformToJiggleLocalTo on the cloth prefab's jiggle bone. It should run 130 frames, then check that the live cloth's bone localScale x and y stay between 0.9 and 1.1.